The order manager and a few nearby classes have picked up small redundancies that make them harder to read than they need to be. Examples are date comparisons that call `.Date` on a value that is already a date, and queries stored in a local variable only to be returned on the next line. The aim is to tidy this code so that each method states its intent directly, with no change to what it returns or when queries run. In particular, the places that must materialise results before a context or manager is disposed must keep doing so.

The two order checks that reject orders for today or earlier compare `order.MenuItem.DailyMenu.Date <= DateTime.Today.Date`. `DateTime.Today` already has a zero time part, so the `.Date` call adds nothing, and I can compare against `DateTime.Today` directly. The comparison stays `<=` in both places, so orders dated today are still refused. The active filter `(int) (Order.OrderState.Active)` has an extra pair of parentheses, which I can drop without changing the cast.

In the per-user `GetOrders` for a daily menu, the query is assigned to `orders`, then a comment says it was materialised, then it is returned. I want to return the query directly and keep `.ToList()` on the end. That call is the one that matters, because it makes the list independent of later changes to the context, so I move the comment up beside the return. The date-range overload with a user builds an `IQueryable` into a local and returns it unmaterialised. Returning the expression directly keeps that deferred behaviour. It also keeps the `.Date` calls on `dateFrom` and `dateTo`, which are parameters and not `DateTime.Today`, so they are not redundant.

The same kind of tidying applies in related code. `GetUserByRFIDTag` can return `FirstOrDefault` directly. `GetStatistics` must still call `ToList()` inside the `using` block, because the query reads through the order manager. I only fold that call onto the expression. A control calls `GetOrCreateDailyMenu(Date)` twice and ignores the first result, so I keep one call. The scheduler reassigns `now = now.Date` after `DateTime.Today`, which is redundant. Tests should pin down that an order dated today is still rejected and that the statistics list can still be read after the manager is disposed. Dropping `.ToList()` in the scheduler loop probably does not matter, but the return type of `GetSchedulerStatistics` needs a look first.